The execution view model raises its HandlerType change through an F# async-context helper, with no guarantee that it reaches the UI thread where the bindings live. Its Show command is wired to a separate Execution2 helper rather than to the application's own execution functions. HandlerType changes should always reach the bound views on the UI thread, and the Show command should follow the application's shared execution state, so the view stays consistent with the installed handler.

Today SubscribeToHandlerChanged hooks Execution.Instance.HandlerChanged and, on each event, calls NotifyPropertyChanged("HandlerType") through Async.onCtxAsyncStart with FuncConvert.FromAction. Which thread that ends up on depends on whatever context the helper captures, and HandlerChanged can fire from anywhere, so bindings may be updated off the UI thread. I plan to post the notification with BeginInvoke on Application.Current's Dispatcher and call OnPropertyChanged, which I take to be the view model base's notifier now; that still needs a check. The null-conditional means that without a running WPF application, during shutdown or in tests, the notification is quietly dropped. I leave the IsActive guard that subscribes only once unchanged.

ShowCommand currently builds a FuncCommand from Execution2.CanExecute and Execution2.Execute. I want it to use the application-level IxdaRio.Execution functions, executionIsEnabled for the can-execute side and executionIsDisabled for the action. That second name reads oddly for an execute action, so I should confirm what it actually does before relying on it. Because a type named Execution now exists in the enclosing IxdaRio namespace, the bare Execution.Instance references would bind to it instead of Vallavan.Basis.Execution, so I fully qualify them as Vallavan.Basis.Execution.Instance in all three places.

I also add an enum naming the Passive, Active and Custom kinds (0, 1, 2) that HandlerType reports. The property itself still returns an int, so callers are unaffected. A test should raise HandlerChanged on a background thread and assert that PropertyChanged for HandlerType arrives on the dispatcher thread, and that ShowCommand's CanExecute follows the shared execution state.